Sample type text from imports and from the two column validators in the views is matched against the SampleType names in three places, each with its own inline copy of the same case-insensitive, trimmed comparison. The three copies can drift apart over time. The matching rule should live in one place so that acceptance and the stored spelling always agree.

Today the field-data path in GetFieldSpecificData trims the text, compares it to Enum.GetNames of RSTReader.SampleType ignoring case, and returns the enum's own spelling or falls back. Two view validators repeat the same comparison inline. One is in the generic column check, the other in BuildTrays. They only test whether any name matches. If someone tweaks one copy, for example by dropping the Trim, a value could pass validation and still be rejected or stored differently on import.

I'll add an internal static helper on Sequence that returns the matched name or null. The import path can use the name directly. The validators can test for null, which keeps a single rule without adding a separate bool method. Being internal and static lets the view code call it without an instance. Behaviour should stay the same: surrounding spaces are ignored, case differences are accepted, and the result is the canonical enum spelling. Tests should check mixed-case and padded input, plus an unknown value that returns null. The blank fallback to Sample in the import path must still work.